The settings screen's claim-category icon table points at drawables through hard-coded numeric resource IDs. These break silently whenever resource IDs are regenerated, so rows could show the wrong icon or fail. Each category should refer to its intended named drawable.

Right now RowTypeIconList maps each ClaimCategory, from First through Sixth, to a raw integer such as 2131231173. Those numbers are build-generated resource IDs. They stay valid only while the resource table comes out exactly the same. Adding, removing or renaming any drawable can shift them, and nothing fails at compile time. The same pattern runs through the project: toolbar navigation icons, the chat bubble FloatView icon, the attachment pdf/image icons, and the form-step icon map. So I'm replacing them consistently rather than in this one file alone.

The fix is to reference Resource.Drawable constants by name: ic_settings_shield, ic_key, ic_settings_biometric, account_circle, notification and settingsdigicard. I could instead keep integers and add a comment, but that leaves the fragility in place. Named constants are checked by the compiler. The main risk is matching each old number to the right drawable, so I should check every pairing against the current generated resource table. A test should confirm that each ClaimCategory resolves to its intended drawable. Numeric string IDs like 2131951708 elsewhere probably need the same treatment later.